The shared enumerations used across the device services have been renamed and consolidated: health-check states, health-check error codes, attribute status, device state, device protocol and connection status. The device manager service still refers to the old member names, so it no longer builds against the shared libraries. It needs to use the current names, with the same health reporting, protocol registration and RTSP stream-test error messages as before. That way it compiles and behaves the same as the OpenPlatform, OnVif and Generic code that already moved over.

Right now the service uses member names that the shared enums no longer define. The HealthCheck attribute and the Initialize paths set HealthCheckState.Initializing, Critical and Ok, and they report HealthCheckErrorCode.SettingsFailure and InitializationFailure. Property handling compares against AttributeStatus.Success and builds the "Enabled" description with AttributeStatus.Initial. Devices go into the list as DeviceState.Registered or Created. Registration passes DeviceProtocol.Onvif or GenericRTSP. The RTSP test maps client states onto ConnectionStatus.Invalid, UnsupportedCompression, NotConnected and Connecting, and the previous connection state defaults to Disconnected. The sibling services and protocol devices already use the new lowercase health states and the new ConnectionStatus and DeviceProtocol names, so this file is the one left behind.

I map each old member to its counterpart rather than adding aliases or a translation layer. The other services use the shared names directly, and a local shim would just hide the mismatch. Critical becomes critical and Ok becomes healthy. The settings failure is reported as invalid_data_format and the initialization failure as initialization, which matches the codes OpenPlatformService now uses. Success becomes ok and Initial becomes none. Onvif becomes OnVif and GenericRTSP becomes Generic, which match the Protocol attributes on OnVifDevice and GenericDevice. Connecting becomes Starting, NotConnected becomes NotStarted, UnsupportedCompression becomes NotSupported, and Disconnected becomes ConnectionClosed, in line with what OnVifDevice now sets. The Notifications using probably has nothing left to supply once the renames are done, so I drop it.

Two of these mappings merge values, and I want to be clear about what follows. DeviceState no longer tells Registered apart from Created, so every AddDeviceToList call and the "Devices/StateChanged" event use Added. Subscribers that compared the state string against "Created" or "Registered" still need a look. ConnectionStatus has no Invalid value, so the empty-URI, non-RTSP-client, "invalid" and "urinotfound" outcomes all become Unknown. But the test's default branch also returns Unknown. The register method's switch now throws E_GENERIC_RTSP_INVALID_URI on Unknown, so any unrecognized client state ends in the invalid-URI error, where before an Unknown result fell through to registration. I keep it in view as a behavioural consequence, not something I am choosing on purpose.

Stored data is the other edge. When the service loads saved configuration, it calls Enum.Parse on cfg["Protocol"] without ignoring case. A saved "Onvif" or "GenericRTSP" string would no longer parse as OnVif or Generic, so existing configuration probably needs migrating or a case-insensitive parse, and that needs checking. The previous connection state is parsed case-insensitively and now defaults to ConnectionClosed. A persisted "Disconnected" or "Connecting" value would still fail to parse and needs the same check.

Beyond this file, anything else that references the old names has to move too: callers of the device manager interface, event consumers, and the protocol assemblies LoadProtocol resolves. The OnVif and Generic devices are already updated, but I still need to search for leftover references.

Tests should pin down a few things. A successful Initialize should report healthy. A failing base initialize or an exception should report critical with the initialization code, and a settings failure should report critical with invalid_data_format. Registering an OnVif device and a generic RTSP device should resolve to the right protocol assembly. Each test-stream outcome should map to its expected error text, including which error an unrecognized client state now produces. Finally, loading previously saved device configuration should still create the devices.